Data-only push messages never reach the app on Android. They carry no notification, and the messaging service fails while logging the missing body. They should still refresh the app's messages without popping an alert. Pushes that do carry a notification should keep showing theirs.

Today the service logs the sender, then logs message.GetNotification().Body. For data-only messages GetNotification() returns null, so that logging line throws before the forwarding to MainActivity.MyApp ever runs. Even if it got that far, the forwarding call dereferences the notification the same way. It also always passes true as the second argument to ReceiveNotification, which probably decides whether to show an alert.

I could return early when there is no notification, but that drops exactly the messages that should refresh the app. Instead I use null-conditional access for the body in both places and pass whether a notification exists as the flag. Data-only messages then reach the app with a null body and no alert request. A test should pin down that a push with no notification shows no dialog, while Home still lists the new message and the unread count goes up.